The dataflow process-instance code is cluttered with casts that add nothing: up-casts to interfaces the object already implements, casts of values that already have the target type, and nullable casts inside conditionals. They make the wave/iteration bookkeeping, the sampled-output value and the global control group setup harder to read than they should be. The same clutter appears in the neighbouring block-instance classes. I want these redundant conversions stripped across this area, with no change in behaviour: the same contact-table values, the same sample values, and the same control group splits attached to the same blocks.

Most of these casts restate a type the compiler already knows. `testSample.Value = (double)SampleParameters.Value` only needs its cast if `Value` is not already a double or implicitly convertible to one. I need to check its declared type. If it is `double?` or `decimal`, the cast is doing real work and must stay. In the control group builder, `globalControlGroup` is constructed as a `BlockSplitRule`, so casting it back to `BlockSplitRule` to set `BlockInput` is noise. Casting the initial process block through `IAudienceBlock` only to call `GetEndOutputs` should also be unnecessary, assuming `IBlockDataflow` exposes that method.

Two spots need more care than a plain cast removal. The first is the `ContactTableWave` and `ContactTableIteration` assignments. They currently write `IsContactTableRunTracked ? (int?)Wave : null`. Dropping the `(int?)` relies on target-typed conditional expressions, so I need to confirm the project's language version supports them. If it does not, the build breaks rather than silently changing anything. The second is `data.ProcessBlock as IAudienceBlock` followed by a null check. This is a type filter, not just a cast. Removing it keeps the same behaviour only if `ProcessBlock` on `IBlockOutput` is already declared as something that is an `IAudienceBlock` and assignable to `IBlock`; the later `Parent = (IBlock)audienceBlock` becoming a plain assignment depends on that too. I need to look at that declaration before touching it. If the declared type is broader, the check would start letting non-audience blocks through, and I would keep the `as`.

The same pattern runs through the other instance classes. There are `DataSamplerBase` casts on a sampler, `(IBlockInstanceAudience)` on an instance, `(ISerializor)` casts to reach `Name`, `(object)` boxing in `string.Format`, and `(SelectionRule)null`. They should be cleaned together so the area reads consistently. For each one I confirm that the static type already provides the member being used.

A test should pin down behaviour that must not move. `ContactTableWave` and `ContactTableIteration` stay null when run tracking is off and carry `Wave` and `IterationNumber` when it is on. The sampled output value is unchanged. Global control group generation still produces one split per end output, with a subset output named with the suffix (default `_CTRL`), with its input set to the output's sample name and its parent set to the originating block.